The console runner for the game accepts only `tap NAME`, `wait SECONDS`, `show` and `quit` on standard input. There is no way to scroll a list such as the Turbo Slots lobby's machine area. Add a `scroll NAME POSITION` action, with a position from 0 to 1, so scripted sessions can reach items that are off screen. The runner should report when nothing of that name can be scrolled, the same way it does for a failed tap.

Today the input loop switches on the first word of each line and hands the rest to Launch. A `tap` line calls Launch.Tap and prints "nothing to tap named …" when that returns false. `wait` parses its argument with the invariant culture. Nothing can move a tk2dUIScrollableArea, so a script can never leave the lobby scrolled. That is what the new lobby test checks: it scrolls to 0.4, rebuilds the stage and expects the area's Value to be unchanged.

I'm adding a Launch.Scroll(name, position) that finds the object, sets the area's Value and steps one frame. The runner gets a `scroll` case that mirrors `tap`. Its argument carries two values, so I split it on spaces. The first piece is the name and the last is the position, parsed with CultureInfo.InvariantCulture so "0.4" reads the same under every locale. Names with spaces don't fit this split, and a missing or malformed number will probably throw just as `wait` does. The doc comment should list the new action and its 0-to-1 range.